Two scene builders in the Play test scaffolding each set up the main camera by hand: a screen root, a tagged main camera, a punch-limit point, a UI reticle and a fully wired CameraController_01 with its reticle sprites. The two copies are near-identical and can drift apart, for example in the camera's position or which sprites it uses. I want a single shared camera setup that both scenes use. The player scene should still get its camera, reticle and screen root, with the reticle hidden at the start.

Today the Player builder creates "ScreenRoot", a "Main Camera" child at (0, 4, -10) tagged MainCamera with a Camera component, and a "PunchLimitPoint" at (0, 4, 90). It also creates a "Reticle" UI object under m.canvas with an Image. Then it adds CameraController_01 with cpdb, jim, player, targetRoot and the two placeholder reticle sprites. The enemy-side builder in the other file does the same thing almost line for line. The only real difference is the targetRoot: Player passes its target in, while the enemy side builds a "TargetRoot" object under the enemy at (0, 10, 60). That difference fits a parameter, so I can pull the whole block into one static helper that takes Managers, player and target and returns the controller.

Returning the controller rather than a tuple of objects keeps the signature small, because the controller already holds what callers need. Player reads screenRoot and the reticle's gameObject back from it for f.reticle, and then deactivates the reticle itself. I keep SetActive(false) at the call site because the enemy scene never hid its reticle, and I don't want to change that behaviour. Reading back from the controller assumes its screenRoot and reticle fields are reachable from this code, so I need to check they are accessible.

The other file then no longer uses Image, so its UnityEngine.UI using goes. Names, positions, tag and sprite names have to stay identical so that scene lookups such as the MainCamera tag keep working. A test should check three things. In both scenes the controller's screenRoot is the camera's parent. The reticle Image is under the canvas. In the player scene the reticle starts inactive.